The wait helpers that race wait handles against a caller's cancellation token leave a registration on that token every time they are called. When one long-lived token is reused across many waits, those registrations pile up and keep their callbacks and task completion sources alive until the token is cancelled or disposed. Memory grows over the life of the agent. Each wait should release whatever it attached to the caller's token once the wait finishes, whether it ends by signal, timeout or cancellation. Observable behaviour should not change.

Right now both wait methods call WhenCanceled(cancellationToken). It creates a TaskCompletionSource, calls Register on the token with a callback that sets the result, and returns only the task. The CancellationTokenRegistration is thrown away, so nothing ever unregisters the callback. A caller token is often long-lived, maybe the agent's shutdown token. For such a token, every completed wait leaves a callback and its TaskCompletionSource referenced by the token. That is a steady leak.

I'll add a private overload of WhenCanceled that hands the registration back through an out parameter and keep the public extension methods unchanged. Returning a tuple would also work, but the out parameter keeps the call sites close to how they look today. In the first method I dispose the registration right after Task.WhenAny returns. The IsCancellationRequested check reads the token directly, so disposing first doesn't affect the outcome. In the timeout method I dispose it in the existing finally, next to timeoutCancellationSource. That covers every exit path, including exceptions. Disposing a registration whose callback has already run, or a default one, is harmless.

The timeout branch still uses the old overload. Its registration is on timeoutCancellationSource, which gets disposed anyway, so leaving it alone is acceptable. The WaitOneAsync tasks on the handles are probably worth a separate look. A test should call the wait many times against one uncancelled token and check that the token's callbacks are not kept. It should also check that cancellation still ends the wait the same way as before.